When placement overflows onto the next sheet and that sheet already exists, anything already drawn inside its region is ignored. New items can then land on top of existing content. Placement on a reused sheet should avoid what is already there, while a freshly created sheet still starts empty.

Right now, when the current sheet runs out of room, the code picks the next sheet and records it as reused or created based on `existing`. It updates `currentSheet` and `sheetExtents`, resets `obstacles` to an empty list, and calls `LabelPlacer.roy` with that list. The comment admits that content already inside the region is not avoided. That is harmless for a new sheet but wrong for a reused one, which is where the overlaps come from.

My plan is to keep the empty list for new sheets. Only when `existing` is true do I open an OpenCloseTransaction, gather bounding boxes in `sheetExtents` through `CollectEntitiesInRegion(..., null).Item2`, and commit. I need to filter out boxes equal to any in `entities`. Otherwise the items being placed, if they already sit there, would block their own spots. That filter depends on `BoundingBox.Equals` comparing by value, which still needs a check. A test should show a reused sheet avoiding pre-drawn geometry and a new sheet behaving as before.